When adding a CM720 slave device fails and the transaction is rolled back, the task still ends as "Stop" and the only trace is a log entry. The user should see the error, and the task should show a failed state rather than a normal stop.

Right now the catch around AddDevice rolls back the SqlSession transaction and logs "错误：无法添加CM720从站设备". Then execution falls out of the catch and continues as if nothing happened, so the task later reaches its "Stop" status. The comment even says the log entry is the only trace. A user watching the task list can't tell that the device was never written.

In the catch, after the rollback and the log call, I'll show ex.Message in a MessageBox. The caption is the translated "${P700.MessageType.Error}", and I'll raise it with MessageBoxIcon.Hand. This work runs off the UI thread, so I'll marshal the dialog through GUIStack.RootGUI.BeginInvoke and use the existing form as owner. BeginInvoke rather than Invoke keeps the worker from blocking on the dialog. Next I'll call ttinstance.UpdateStatus("Error") and return early so the code that sets "Stop" never runs. I still need to check that returning from here leaves no other cleanup undone. The comment needs updating too. A test should force AddDevice to throw and then assert that the final status is "Error", not "Stop", and that no partial rows remain.